Several internal methods have one-letter names, for example the command's check for whether it came from a merged ribbon and the ribbon's call that leaves key tip mode. Call sites and comments that refer to them are hard to read and easy to mix up. They need descriptive names, with no change in behaviour.

In this command class, `i()` just returns `Migrated`. The merge comparers call it as a tie-breaker on equal merge order, and another comparer calls a `c()` that carries the same meaning on a different type. On click, the command calls `Ribbon.a(false)` on `fakeParentRibbon` and on `Ribbon`. Its comment says that this ends key tip mode and clears the focused item. The trouble is that `a` is overloaded on Ribbon: `a(bool)`, `a(Component, string)` and `a(this)` do unrelated things. A reader cannot tell them apart, so I rename each overload on its own terms rather than as one group. `i()` becomes `IsFromMergedRibbon`, `a(bool)` becomes `SetKeyTipMode`, and `m()` becomes `IsInKeyTipMode`.

The renames are purely mechanical. Every caller in other files has to follow, including the comparers, the popup menu window and the ribbon's own form handlers. Comments that quote the old names, such as the one above the click handler, need updating too. Nothing should behave differently. Compiling proves that every call site is renamed. An existing test of merge ordering, where own commands come before merged ones at the same merge order, should still pass.